The permission list's paging is wrong. When the permission count is an exact multiple of the rows that fit on a page, an extra empty page appears. Each page also tries to show one row more than it should, which can run past the last permission. With no permissions, setup can crash. Page counts and page contents must be exact.

Right now `_pageCount` is set to `_pmsCount / _rowPerPage + 1`. That is correct for 32 permissions at 10 rows per page (4 pages), but 30 permissions also give 4 pages, the last one empty. `_rowPerPage` is clamped to `_pmsCount`, so when there are no permissions it is 0, and it may also be 0 if the grid is shorter than one row. In either case the division throws. I'll use ceiling division, `(_pmsCount + _rowPerPage - 1) / _rowPerPage`, and return 0 pages when `_rowPerPage` is not positive. That handles both the exact-multiple case and the zero case without a separate remainder branch.

The fill loop runs `i` from `_stIndex` up to and including `_maxIndex`. But `_maxIndex` is already an exclusive bound: it is `_stIndex + _rowPerPage`, capped at `_pmsCount`. So every page gets one extra row, and on the last page `i` reaches `_pmsCount`, which is past the data. Making the bound strict fixes both problems. Tests should cover four cases: 30 permissions at 10 rows per page gives 3 pages of 10 rows each; 32 permissions gives 4 pages, the last with 2 rows; zero permissions gives 0 pages and no exception; and every page has exactly `_rowPerPage` rows except a partial last page. Any code that navigates pages or checks against `_pageCount` probably still needs a look for the 0-page case.